The DeviceInfoPrintsTypeVersionAndProcessor test fails on Mono because the DeviceType value it writes to the registry is not yet saved when the program under test reads it. The test should pass reliably on Mono as well as on Windows.

The test currently seeds the registry with the static Registry.SetValue, writing DeviceType as "PocketPC" under HKEY_CURRENT_USER\SOFTWARE\Microsoft\Windows CE Services. It then asserts that RunOn and Run print "PocketPC". On Windows the write is visible at once. Mono's registry emulation saves changes lazily, though. RunOn and Run probably start a separate process, and that process can read the key before the value is stored, so the expected output does not appear.

The static helper gives me no handle to flush, so I will open the key myself with Registry.CurrentUser.CreateSubKey on the same path. That keeps the behaviour when the key does not exist yet. I will call SetValue on it, then Flush, and dispose it in a using block. A short comment will say why the flush is there, so nobody turns it back into the one-liner. The assertions stay exactly as they are. The test itself is the check: it should pass on Mono as well as on Windows.